Adding a hyperlink to a drawing shape, so that clicking the shape jumps to a location in the workbook, does not work: the export fails at that step. The shapes need working click-through links, and a saved and reopened workbook should contain them.

The shape-link helper reaches into EPPlus by reflection. It takes the drawings' non-public Part, asks it for CreateRelationship(Uri, TargetMode, string), creates an External relationship to "#" plus the location, then reads the relationship's Id and writes it into an a:hlinkClick element under the shape's cNvPr. The Part lookup already passes NonPublic, but the method and Id lookups use the overloads that only search public members. In this EPPlus build those members are probably internal, so GetMethod or GetProperty returns null and the next call throws a NullReferenceException.

I am keeping the reflection approach. TargetMode and the part type are internal, so I cannot call them directly. Writing the drawing's rels XML by hand would bypass the package's own relationship bookkeeping. So I pass Instance, Public and NonPublic to both lookups, using the GetMethod overload that takes binding flags along with the parameter types. Including Public means the lookups still work if these members are ever public. A test should build a workbook with a shape link, save it, reopen it, and check that the drawing's _rels part holds a hyperlink relationship whose target is "#" plus the location.